Converting a bitmap whose pixel format is not one of the explicitly handled formats to a CImage currently yields an empty image buffer with a default colour mode. Such images should convert to a usable colour image, keeping their resolution, so OCR on them works.

Right now the ToCImage conversion switches on the bitmap's pixel format. The supported cases set colorMode and compute imageSize, for example ColorMode.Color_24 with 3 * width * height. Any other format falls into the default branch, which sets imageSize to 0 and colorMode to default(ColorMode). The code then allocates a zero-length destBuffer and goes on as if nothing were wrong. The caller gets an empty, useless image, and no error tells them why.

Instead of writing a separate copy routine for each remaining format, I clone the image into Format24bppRgb over its full rectangle. Then I call ToCImage again on that clone, so it goes through the 24-bit path that already works. Clone probably does not carry the DPI across, so I copy HorizontalResolution and VerticalResolution onto the clone with SetResolution. I dispose the clone with a using block. The recursion cannot loop, because the clone is always 24bpp. Clone may still throw for some formats, and that is better than silently returning an empty buffer. A test should convert a 32bpp or 16bpp bitmap and assert three things: Color_24 mode, a non-empty buffer of the expected size, and the original resolution preserved.